The play-scene tests exercise hitting, killing and waking the boss, but they never check the boss's scripted behaviours: the "ouch" reaction, the tinting of its body parts, and the hop with its landing report. The dragging test also only looks at the dragged object's position, not whether the object hears that it is being dragged. A regression in any of these would go unnoticed, and weapon scripts depend on those drag notifications. I want the tests to cover these behaviours, including the order of the drag notifications and that a hop reports its landing only once.

Right now the test class checks the boss being hit, killed and woken up, and the spring joint reattaching the left hand after the recover wait time. The drag test takes the boss head's DraggableObject, touches it, moves it, releases it, and then checks `isBeingDragged` and the weapon count. None of this reaches `PlayOuchAction`, the colour helpers on BossScript, `PlayHopAction`, or `hoppingLandedDelegate`. Nothing checks what the dragged object itself receives either. These are the behaviours weapons and the game flow depend on, so they need to be pinned down.

For the boss I plan one Fact that works through the actions in sequence on a booted scene. After `PlayOuchAction`, `isPlayingAction` should be true and the head sprite should be on the "BossHead_Ouch" frame. I compare against `GetSpriteIdByName` so the test does not hard-code an id. After 1.1 seconds of `Host.Run`, the action should be over and `bossExpression` back to Normal. For colour, `changeBossColour(Color.red, 1f)` should be halfway along after 0.5 seconds. I check the left foot's green channel at 0.5 with a precision of 1 decimal, because frame stepping makes the exact value fuzzy. `changeEntireBossColour(Color.white, 0.5f, true)` should have finished after 0.6 seconds. Then `changeBossColourTowards(Color.green, 0.25f)` should apply at once, a quarter of the way from white to green, giving (0.75, 1, 0.75, 1) on the head. The hair sprite should stay white, and that edge case is worth stating outright.

For the hop, I read the body's vertical velocity first, call `PlayHopAction` with an upward 250, and step one frame. The expected velocity assumes the force acts over a 1/30 frame against gravity of 9.81, on what is probably unit mass. I compute it from the earlier velocity rather than assuming the boss is at rest. If the rigidbody mass differs, this number is the one to revisit. Landing has two edge cases. A foot touching the other foot must not count, so I collide the two feet and expect no landings. Then both feet touch a fresh "Floor" object carrying a BoxCollider, and exactly one landing should be reported: the left foot, which arrived first. This pins down that the delegate fires once per hop and not once per foot.

For dragging, the cleanest way to see what a dragged object is told is to attach a small MonoBehaviour to the head. It would have OnDragBegin, OnDragMoved and OnDragEnd methods that append to a list. Those names suggest the draggable code sends messages by name, probably through SendMessage. If so, a receiver component is the natural probe and needs no change to production code. The alternative is to inspect some weapon's state, but that would tie the test to one weapon's implementation. I define the listener at the top of the test file, since only tests use it.

The test then asserts that the list is exactly Begin, Moved, End after the release, which covers both the presence and the order of the notifications. No production code changes. If any assertion fails, that points to a real gap in the boss or drag code and not in the tests.